The platforms edit panel is hard to read and maintain. Its class summary is still the placeholder "Summary description for PlatformEditPanel." Its names say nothing: the event backing field is `h`, the SQL strings are `sql1` through `sql4`, the set of ids being processed is `targomaIds`, and the set of removed platforms is `deletedExp`. The numbered step comments talk about "series" in code that only handles platforms. Please tidy the panel so names and comments describe what it does, and give it a real summary of the tab. Behaviour must stay exactly the same.

The panel fills two list views from the GEOSeriesLogCache and DatabaseDescriptions tables. It first sets priorityflag to 't' for platform rows that have a stored description and to 'f' for the rest. Then it runs four queries: retrieved platforms with descriptions, dirty ids, not-retrieved ids, and new ids. It colours each row normal, new or processing. The processing ids come from DownloadPanel.getDataItems(), with an empty Hashtable as fallback. The Remove handler deletes the selected platforms, raises DataChanged through the backing field, and reloads on a new thread.

None of that logic is wrong. What's wrong is that a reader can't tell it apart. `sql1` to `sql4` are run out of order (dirty first, then new, then not-retrieved, then retrieved), so the numbers mislead. The step comments say "series" in a platform panel, and `targomaIds` is an unclear name for what is really the set of ids currently processing. I'll rename the queries after their results: retrievedQuery, dirtyQuery, notRetrievedQuery and newQuery. `targomaIds` becomes processingIds, `h` becomes dataChanged, `deletedExp` becomes deleted, and the loop variable `iid` becomes id. The two priorityflag updates get one comment that explains the 't'/'f' split, in place of the numbered steps.

I'm only renaming, not restructuring. I could fold the two near-identical colouring loops together, or merge the priorityflag updates into one statement, but either would change query behaviour or control flow, and this task is about readability. While I'm in those loops I'll declare `item` and `subItem` where they are assigned, instead of setting them to null on one line and assigning on the next. That has the same meaning.

Every rename has to be local. `h` is private and only touched by the event accessors and button2_Click. The `DataChanged` event name itself stays, because subscribers use it. The SQL text does not change at all, only the variable names holding it. I need to make sure every use of `targomaIds` is caught, including the final override of item.BackColor in the retrieved loop and both ContainsKey checks. A missed one would fail to compile, so the compiler guards against that.

There is an existing risk I'm not touching: `dataChanged` is invoked without a null check in the Remove handler. I'll keep the invocation form exactly as it is so this stays a pure rename. The comment I add there says what happens: the parent hears the data changed, then the lists reload.

Since behaviour shouldn't move, a test should compare before and after. With a seeded cache holding a retrieved platform, a dirty one, a new not-retrieved one, and one present in the DownloadPanel's items, both lists should show the same rows, descriptions and background colours as before. Processing must still override new and dirty. Removing a selected platform should still raise DataChanged once and repopulate the lists. A duplicate selection of the same id should still be deleted only once.